When a user cancels an import partway through, the import still announces that it finished normally. Listeners such as the import wizard cannot tell a user-stopped run from one that completed, so they report and behave as if everything was imported. A cancelled import should be reported as stopped, and a finished one as completed.

Right now the per-file loop checks the manual-cancel flag, logs the cancellation and breaks rather than returning. That way the run still reaches OnImportCompleted, which fires ImportCompleted and ImportExtendCompleted through BeginInvoke, always with ImportStatus.Completed. The status is hard-coded, so the break that is meant to let cleanup and notification happen ends up hiding the cancel. I keep the break because the completion path should still run. At notification time I read SysParas.CancelImportedManual and pick ImportStatus.Stoped or ImportStatus.Completed. That is smaller than adding a separate cancel event, and existing handlers that only test the status keep working. The comment at the break needs to say Stoped instead of Completed.

The other importer has its own OnImportCompleted with the same hard-coded status, so it needs the same fix. One edge case: the flag is read once per file, so a copy already under way finishes before the stop takes effect. If the user cancels after the last file has been read, the run is still reported as Stoped. I should also check where the flag gets reset, because a stale true value from an earlier cancel would make a later full run report Stoped. A test should cancel mid-run and assert Stoped, then run a normal import and assert Completed.